If a chase ends and a new chase starts before the chase music has finished fading out, the leftover fade keeps running and silences the new chase's music. Restarting a chase quickly, during the fade-out, should still leave its music audible.

Right now EndChase sets playing to false, stops any pending startHandle, and starts the FadeOut coroutine on musicSource without storing it. When StartChase runs again it stops the end sound's coroutine and endSource. Because playing is false it begins a fresh start routine. But nothing stops the old fade, which keeps pulling down the same musicSource the new chase plays through. The new music probably ends up silent or stopped. There is no handle to cancel it, unlike startHandle and endHandle.

I'll keep the fade in a field, set in EndChase, and stop it in StartChase next to the endHandle check, guarded by a null check. This follows the pattern the class already uses. Stopping every coroutine on the component would also cancel startHandle or unrelated routines. Stopping the fade may leave musicSource's volume partly lowered. I still need to check whether the start routine resets the volume. A test should end a chase, start another before the fade finishes, run past the fade time, and assert that musicSource.isPlaying is still true.